The echogram view cannot currently be compiled as part of a buildable solution. Its partial class declares a number of members twice: service references, GUI backing fields, the PropertyChanged event, and the named layout elements. The goal is for the echogram code to compile cleanly so that a small standalone host application and a unit-test project can construct and open the echogram and its settings dialogs. Each member should be declared exactly once, and the view's behaviour should not change. This matters because without a clean build there is no way to run or test the views outside the full product.

This part of the echogram partial class, in the Lornevia.EchoSounderViews.WpfEchogram namespace, declares a long block of members. It holds private service references such as processingMgr, parameterServer, historyStorer and _integrationClient, and GUI backing fields such as dmText, rangeU, rangeL, screenCurtainOpacity, channelTooltip and channelLabel2. It also declares the PropertyChanged event, and under "layout elements" a set of internal controls: echoTool, echogramCanvas, image1, biomassLine, the label0–label12 and line1–line12 series, the time labels and tick, zoomRectangle, dmGrid, dmGrid2, depthMarkerLabel and dmGs. Internal fields named after XAML elements are exactly what the markup compiler generates for named elements. So these are probably declared a second time by the generated part. The other fields and the event are probably declared in another part of the same partial class too. Duplicate members across partial parts stop the build, and that blocks the new host app and test project.

The fix is to keep one declaration of each member and remove the hand-written duplicates here. Renaming them or moving them elsewhere would not help, because the generated XAML fields must keep their names to match the markup. I am leaving the region markers in place, even though some become empty, so the file's structure stays familiar. Fields that are unique to this part, such as historyBitmap, channelWindow, paletteManager and currentLayer, remain.

The risk is removing a member whose only declaration is here. I still need to confirm that every removed name has exactly one other definition, with a matching type and accessibility that existing code relies on. That includes the event used for INotifyPropertyChanged and the service fields. A test should pin down that the project builds and that an echogram form can be initialised and shown through a host supplying IParameterServerDN.